The VapMap loader and saver leave the file open when reading or writing fails partway, so the file stays locked until the object is collected. Money is also spoken wrongly in two cases. An amount like 1000 dollars comes out as "1", "thousand", "0", "dollars" instead of "1", "thousand", "dollars". An amount written with a trailing point, such as "5.", gets empty cents rather than "00". These amounts should be spoken correctly, and a failed load or save should release the file.

Load creates an XmlReader, calls ReadStartElement("VapMap") and m_Map.ReadXml, and only then calls Close. Save does the same with an XmlWriter. If the file is malformed, or the map throws while reading or writing, Close is never reached and the handle stays open. I'll wrap the work in try/finally so Close runs on every exit. I'm not switching to using blocks, though they would leave how the reader and writer are created alone. The settings objects that the reader and writer ignore also stay as they are, since the existing comment relies on whitespace not being skipped.

In the group helper, a zero group with sayZero set always speaks "0" and then magnitudePlural. That is correct for a bare zero amount. After a higher group has already been spoken, though, it inserts a stray "0" before "dollars". In that path alwaysPlural is probably true exactly when a higher group was spoken, so I'll skip the "0" when alwaysPlural is set and still say the magnitude. Zero millions or thousands with sayZero false remain silent. I still need to confirm at each call site that alwaysPlural really means that.

For cents, the code truncates anything longer than two digits and pads only when the length is exactly one. An empty fraction from "5." is left as "". Padding in a loop until the length reaches two handles both the empty and the one-digit cases.

Tests should check that 1000 dollars maps to "1", "thousand", "dollars" and that 0 dollars still says "0". Cents should come out as 50 for "5.5", 56 for "5.567", and 00 for "5.". A load from a truncated XML file should throw but leave the file deletable afterwards.